The patient inquiry form puts the biofuel-smoke answer under the repeated-respiratory-infection caption, and the other way round. It also fails when a medicine record has no "question" entry. Each answer should appear under its own caption. A medicine record without questions should show just the captions, so staff read correct risk-factor information.

In the danger-factor loop, the "biofuel" branch writes to repeatedInfectionLabel with the infection caption. The else branch writes the biofuel-smoke caption into oftenExposedLabel. So the two labels and their captions are swapped relative to the keys. A "biofuel" state of 有 ends up labelled as an infection history. The fix is to make the biofuel branch set oftenExposedLabel and the else branch set repeatedInfectionLabel. The caption strings stay as they are.

SetupMedicineRecord only checks for a null dictionary. A stored record of "{}" deserializes to an empty dictionary, and the later "question" lookup then throws. I'll widen the guard so that a missing "question" key falls into the same branch that fills in bare captions such as the past-year medicine one. I won't add a separate empty-check path. The test should seed DangerFactors with a biofuel answer of 有 and an infection answer of 无, plus MedicineRecord "{}". It should then assert the text of familyIllnessLabel, oftenExposedLabel and oldYearMedicineLabel. The report's danger-factor string should also be checked, since it probably needs to match the same wording.